The database-sync code names its SQLite connection variables confusingly. Several methods that drop, recreate or copy tables call the connection `syncOptions`, `sync_Options` or `sync_Backup`, even when it has nothing to do with options or backups. In the manufacturer-stamping loop, `itemDuplicate` actually holds the matching file name found in the shared library folder. These names mislead anyone reading or maintaining the sync logic. I want them to say what the values are, used the same way in every method, with no change to how the databases are modified.

Every helper in this part of the class follows the same pattern. It builds a connection string pointing at a `.xml` SQLite file under C:\Users\Public\SharedLibrary, or at `DestinationString` in `CreateTableFromAnotherDatabase`. It opens the connection inside a `using` block, creates one `SQLiteCommand`, runs a series of statements, and calls `Close()`. The variable is named `syncOptions` in most of these methods, including `RemoveOptionsPrimaryKey`, `RemoveHardOptionsPrimaryKey`, `DropTableFromDest`, `DropTableAndDeleteFromFull` and `RecreateOptionTables`. It is `sync_Backup` in `CreateTableFromAnotherDatabase` and `sync_Options` in the loop that copies each database and then updates `Manufacturer`. Those names likely came from copying one method into another. They now suggest meanings that are wrong, for example "options" in a method that deletes from an arbitrary `TableName`.

The fix is to give every one of these locals a single neutral name, `connection`. The only thing they have in common is that each is the open SQLite connection for that block. I considered naming each one after its target, like a destination connection or a backup connection. But most methods target a database chosen by a parameter or field, so a role-specific name would soon be wrong again. A uniform name also makes the copy-pasted methods easier to compare.

The second name to fix is `itemDuplicate`. It starts empty and is set when an entry in `destinationNames` equals `item` ignoring case, so it holds the name as it appears among the SharedLibrary files. That value is then used to build the connection string, the `GetTables` call and the `@manufacturer` parameter. "Duplicate" misdescribes it. `sharedName` says it is the name found in the shared folder. I will not touch the empty-string fallback or the case-insensitive match, because this is a naming change only.

Each renamed variable is a local scoped to its `using` block, so every reference to it sits inside that method. I need to rename the `Open()`, `CreateCommand()` and `Close()` calls together with the declaration, including the `Close()` calls inside the inner command block in some methods. I also need to check whether the class has a field or property already called `connection`. The new local would shadow it, and any reference inside those blocks would then bind differently. A quick search of the class should settle that. `sharedName` likewise needs a check for clashes in the enclosing method's scope. No other file refers to these locals, so nothing outside this class changes.

Edge cases are limited because the compiler catches any missed reference to the old names. The risk that remains is the shadowing one above. The SQL text, connection strings, parameter names, command types and `Thread.Sleep(100)` all stay exactly as they are. The order of statements inside each method stays the same too.

There is no new behaviour to test. The build must succeed with no new warnings about hidden members. A sync run against a sample set of databases should then give the same tables and the same `Manufacturer` values as before. If there are existing tests around the copy-and-stamp step, they should confirm that the manufacturer written to each table still matches the shared-folder file name, letter case included.